Every HTTP test in the clone-and-file screen tests signs in and only logs off as its last statement. When an assertion fails partway through, the log-off never runs and the admin session stays open on the started site. Those leftover sessions can affect later tests, such as the ones that list or boot logged-in users. The sign-in helper and form builder are also reached through wrappers and repeated qualifiers in each test class. Sessions should always end when a test finishes, pass or fail, and these tests should use the shared fixtures directly.

Right now each test in CloneAndFileScreenTests starts with `var browser = SignIn()`, where SignIn is a private one-liner that forwards to JobTests.SignIn. Each test ends with `browser.Get("/Authentication/LogOff")`. Form bodies come from `Fixtures.Form(...)`, so the class qualifier appears in almost every Post. Because the log-off is the last statement, it only runs when every assertion before it passes. Any failed Assert throws first, and the session stays alive on the site for the rest of the run.

That is the real fault. The site is started once and shared by all test classes, so an abandoned admin session is visible to other tests. LoggedInUserIsBooted in JobTests reads /License/LoggedInUsers and checks which tokens are present. Any test that counts or lists sessions can be thrown off by debris from an earlier, unrelated failure. A single failure could then show up as a second, confusing failure somewhere else.

The fix I want is to make the Browser returned by Fixtures.SignIn disposable, probably ending its session when it is disposed, and to declare every browser with `using var`. The compiler then guarantees the cleanup on every exit path, including exceptions. That is better than wrapping each test body in try/finally, which is noisy and easy to forget in new tests. It is also better than logging off in a class-level teardown, which would have to track every browser a test opened. JobTests.LoggedInUserIsBooted opens two browsers, and with `using var` each is disposed in reverse order without extra bookkeeping. Once disposal owns the log-off, the explicit LogOff lines become redundant, and I drop them rather than log off twice.

The same pattern is spread across other test classes, so I move them together. JobTests keeps SignIn and SignIn(out accessToken) only as thin forwards to Fixtures, so existing callers still compile. LogisticsScreenTests and ReportTests lose their private Facility constants and NewAsset helpers in favour of the shared FacilityUID and NewAsset(browser, ...) from Fixtures. In this file I import Fixtures statically, remove the private SignIn wrapper, and write Form instead of Fixtures.Form. The private Upload, CreateType and Procedures helpers stay as they are, since they are specific to these screens.

One edge case needs care. Disposal must not throw if the session is already gone. In LoggedInUserIsBooted the second browser's session is deliberately ended by the admin, so its later disposal will log off a session that no longer exists. Disposal also has to tolerate a test that failed in the middle of a request. If Dispose threw there, its exception would hide the original assertion failure, which is worse than the problem being fixed. I still need to confirm the Dispose implementation swallows or ignores a failed log-off. I also need to check that nothing else in these tests relied on the browser staying signed in after the test body returned.

For tests, the behaviour to pin down is that a browser leaves no session behind when it is disposed, whether its scope ended normally or through an exception. A direct check: sign in, dispose the browser, then confirm from a second signed-in browser that the first token no longer appears on /License/LoggedInUsers. A second check: disposing a browser whose session was already booted does not throw. The existing clone, file and API-token tests should pass unchanged apart from the cleanup, since their assertions are the same.